Across the renderers, element kinds are checked with bare numbers like 35, 36, 39, 49 and 60 in switch cases and comparisons. Nobody can tell which kind a branch handles without looking up the number, and a wrong digit would go unnoticed. Every such check should name the element kind it means, with renderer behaviour left exactly as it is.

In this base renderer, the factory switch on e.getType() picks a renderer by raw number. 36 builds a FieldFormatter, 49 a CrossTabRenderer, and 39, 42 and 68 share the plain ElementRenderer. 35 builds a TextRenderer and marks the owner when any paragraph part has type 60. The same numbers recur in the txt, doc and csv renderers, and comments there have to explain them ("Type 36 elements are the field elements"). The problem is readability, not behaviour. I'll replace each literal with the named constant on Element: FIELD, CROSSTAB, SUBREPORT, CHART, JAVABEAN, TEXT, FIELDPART, and LINE, BOX, PICTURE, DATABASE_PICTURE and INTERACTIVE_SORTING elsewhere.

A C# case label needs a compile-time constant, so the Element members must be const, not static readonly fields, or the switches won't compile. Each name has to carry the same value as the literal it replaces; I'll check every one against its definition. Comments that still cite raw type numbers, like the one about 60 here, probably need updating. Existing renderer tests should pass unchanged. A small test asserting each constant's numeric value would pin down the mapping.